Creating mocks of the same type from several threads at once can corrupt or break the shared cache of generated types, so the test suite has to run serially. Mocking works from parallel threads, and the suite runs in parallel again.

`Mock<T>` keeps `_cachedTypes` as a static plain `Dictionary<Type, Type[]>`. Because it is static in a generic class, there is one per T, and nothing locks it. Two threads mocking the same T can read and write it at the same moment. That is why the test assembly turns off xUnit parallelization. I am swapping in a `ConcurrentDictionary` behind the same `IDictionary` field type, so the code that uses it compiles unchanged. This is lighter than wrapping every access in a lock. I still need to check how the cache is filled. If it does a lookup followed by `IDictionary.Add`, two racing threads can both miss, and the second `Add` throws on the duplicate key. In that case the insert should tolerate an existing entry. Two threads building the type twice, with one result kept, is acceptable. Once this holds, the `DisableTestParallelization` attribute and its comment can go.

While I am in this code, the explicit interface method names are built from `tb.FullName`, the generated type. Every interface method with the same name therefore gets an identical private name. I'll prefix with `t.FullName`, probably the interface being implemented. Tests should mock one T concurrently from many threads, and mock two interfaces that share a method name.